Querying pick-route authorization can fail intermittently when several users use the screen at once. The static cache of user IDs and names per pick route is shared across requests and read while other requests may be changing it. The query should return consistent user names, without dictionary errors or missing-key exceptions, even under concurrent use.

QueryAuthorization calls GetUserId(pickRouteId), which probably fills or reads TemporaryUserInfo, a static Dictionary keyed by pick-route group ID that holds a user-ID-to-name map. Later, inside the loop that builds each LocationPickRouteAuthorizationQueryDTO, it indexes TemporaryUserInfo[pickRouteId][warehouse.USER_ID] again. A plain Dictionary is not safe for concurrent writes, and between the first call and the loop another request can change or remove the entry. That can lead to corrupted state, KeyNotFoundException, or names taken from a different snapshot than the IDs.

I want to add a static lock object and take it only around GetUserId and a single fetch of the inner dictionary for this pickRouteId, keeping that reference in a local. The loop then reads from the local, so the database query and DTO building stay outside the lock. When userId is null, I skip the lookup, because the entry probably does not exist. Switching to ConcurrentDictionary would not make the two-step read atomic. Any other methods that write TemporaryUserInfo still need a look, and they should take the same lock. The inner dictionary could still be changed in place elsewhere, which I need to check. A test should run parallel queries on the same route and on different routes and confirm there are no exceptions and the names are correct.